After a cash pack is bought in the shop, the cash total updates and the dimmed overlay clears, but the player gets no confirmation that the purchase worked. A success alert should appear once the cash has been added, so the player knows the purchase went through.

Today the purchase-success branch in the shop's update loop runs when cashBoughtFlag is above 100. It calls updateCash, hides hideBg and resets the flag to 0. It never turns on alertGroup or alertLabel, so nothing tells the player the purchase worked. The close path already exists: when cashBoughtFlag is 1, it hides alertGroup and alertLabel along with hideBg. So the alert is meant to be shown at some point, and I think the success branch is the missing spot. I'll turn alertGroup and alertLabel on inside that branch and leave the close logic alone.

The flag still resets to 0, so the alert is shown once per purchase. It stays up until the close path runs. I should check that alertLabel carries success text in this state and not an earlier message. A test should buy a pack and assert that the alert is visible and the cash has risen. Then, after OK, it should assert that the alert is gone.